The project's source files have gathered using directives for namespaces they never use, such as WaterByBorehole and Selection_Class in this file. That clutters headers, produces IDE warnings and misstates what each file depends on. The unused imports should go without changing how anything compiles or behaves.

This file currently imports WinFormsGraphicsDevice.Class.WaterByBorehole and WinFormsGraphicsDevice.Class.Selection_Class. Nothing in it probably resolves a type through either namespace, so the directives are dead weight. The same pattern runs through many files in the project: GoogleMap, UDP, Simulation, VectorClasses and similar namespaces are imported where nothing uses them. Leftover imports like these usually come from earlier edits, and they make the file's dependencies look wider than they are.

I'm removing only the unused directives and leaving the order of the rest alone, so the change stays small and easy to review. I'm not re-sorting or merging the remaining usings. One thing to watch is that a namespace can be needed for extension methods or for names that resolve only through it. Removing it would then break the build, or quietly bind a name to something else. So the real check is that the whole solution still builds cleanly with no new errors or ambiguities, and that the existing tests behave the same as before.